The aspect-based scaling in ScaleObject is hard to read. The field and locals carry meaningless names (dim, dim2), so a reader must work out the maths before understanding the scale factor against the 16:9 or 9:16 reference. Please give these values descriptive names in both Start and ChangeScale so the intent is obvious. The scaling behaviour must stay exactly as it is.

Start and ChangeScale each compute the screen width over height as a local called dim. They then set the field dim2 to 9/16 in landscape (width greater than height) and to 16/9 otherwise. They multiply the two into newScale and apply it to the transform according to scaleType. The doc comment explains the result, e.g. 1 at 1920x1080. The names still say nothing: dim is the current aspect ratio, and dim2 is the inverse of the reference aspect (16:9 landscape, 9:16 portrait). I'll rename dim to aspect and dim2 to inverseReferenceAspect, leaving the comments as they are.

This is a pure rename. The arithmetic, the landscape/portrait condition and the branches on scaleType all stay untouched, including the equal-dimensions case, which still falls into the portrait branch. Both methods repeat the same logic, so both need the same renames to stay consistent. Folding them into one shared helper would be tidy, but that is a structural change beyond what is asked. The field is private, so it is probably not referenced elsewhere, but I'll search the project to confirm. Serialization shouldn't matter either, since a non-public field without an attribute isn't serialized. A test need only check that newScale stays the same, e.g. 1 at 1920x1080 and 1080x1920, and about 1.25 at 2400x1080.